When the matrix switch reports a zone's status (power, volume, mute, source, bass, treble, balance, name, lock and the other settings), the parser stores each reading on the zone as if any caller had set it. Anything watching those zone properties cannot tell a reading from the hardware apart from a change a user or client asked for. A change that merely reflects what the device already did can then be treated like a request and acted on again. Every value taken from a status report should be recorded as coming from the device.

The status parser walks each setting in a zone report and selects on its first two characters. It strips the keyword and writes the result into a zone property through its plain Value setter: ACTIVE and ENABLE into Enabled, BASS, TREB and the BALL/BALC/BALR forms into Bass, Treble and Balance, and VOL, INIVOL, MAXVOL, PARTYVOL and PAGEVOL into their volume properties, inverted against GC_MAX_VOLUME_RANGE. The rest follow the same pattern, from NAME, ON/OFF and SRC through to XSRC. None of these writes records where the new value came from.

That is the cause. The zone property objects probably raise a change notification whatever the source. A handler that turns a property change into a command for the switch can then answer the device's own report by sending the same setting back. A client that wants to show only what the hardware confirmed also has no way to tell. The property objects already offer a SetValue form that takes a BaseObjects.ChangedByEnum, and Device is one of its members. So I can tag the origin at the point of assignment without inventing anything new.

I considered a flag on the matrix saying "parsing in progress" that handlers would check. It would be global state, and it would not pass through to listeners on other threads or in other parts of the program. Passing the origin with each assignment keeps the information on the value itself, which is where consumers look. So I am switching every assignment in this parser to SetValue(BaseObjects.ChangedByEnum.Device), keeping the right-hand expressions exactly as they are. The conversions, the Math.Max(0, …) clamps, the negation for BALL and the 0-based Source index all stay unchanged.

A few spots need care. Derived writes must be tagged too, not only the direct ones. Disabling through ENABLE0 also sets Hide to True. A VOL reading sets Mute to True when the stored volume comes out as 0, and to False otherwise. Both of those follow from the device's report, not from a user, so they get the Device tag as well. Reads stay as they are: the zone's Volume.Value is still read after the assignment to decide Mute, and NumberOfSources.Value still bounds the SRC check. The SRC guard still ignores numbers outside 1 to NumberOfSources. The ordering checks are untouched: LOCKED and LOUDCMP are tested before LOCK, and VOLRST before VOL.

Outside this parser, whatever consumes the changed-by information still needs a look. That covers the handlers that forward zone changes to the switch and any client sync code, to confirm they actually skip or distinguish Device-origin changes. Other matrix drivers probably have similar status parsers that still use plain Value and would benefit from the same treatment. I'll check them separately rather than assume.

A test should feed a status report through the parser, for example a VOL reading and an ENABLE0 reading. It should assert three things. First, the stored values match today's results, with the inverted volume, Mute following a zero volume, and Hide set on disable. Second, each of those properties reports Device as its changer. Third, no command goes back out to the serial line in response. A report with an out-of-range source number should leave Source unchanged.